The handler that builds the patient record PDF no longer compiles against the PDF package the project is moving to. That package spells the page-size and color constants differently from the one the handler was written for, so the PDF endpoint can't be built at all. The record should come out exactly as before: landscape letter pages with 50-point margins, and table rows that alternate between shaded and white. The goal is to keep the patient record export working on the new package and to be able to verify its output automatically.

Right now the handler creates the document with `PageSize.LETTER.Rotate()` and margins of 50f on every side. It binds a `PdfWriter` to a `MemoryStream` before opening the document. Each table section then walks its rows and, for odd `i`, sets `cell.BackgroundColor` to `iTextSharp.text.BaseColor.WHITE`. The comments explain that resetting the color keeps the following rows from all staying shaded. That reset appears once in every section, so the same constant turns up many times down the file.

The package the project is switching to probably keeps the `iTextSharp` namespaces but gives these static members Pascal-case names, `PageSize.Letter` and `BaseColor.White`. The uppercase forms no longer resolve, so the file fails to compile. The test code being written alongside also points to the new naming: it uses `PrTokeniser` and reads pages through `PdfContentParser`. Nothing about the layout or the shading logic is wrong. Only the member names need to change.

I could replace the constants with literal values, such as a `BaseColor` built from 255, 255, 255 or a hand-sized rectangle. That would avoid depending on the names, but the intent would get harder to read and a small mistake in the numbers could creep in. Using the package's own named constants keeps the meaning the same and keeps the change mechanical. `Rotate()` is still called on the page size, so orientation stays landscape. The margins, the writer setup and the `i % 2 == 1` condition all stay as they are. The one thing to confirm is that `Letter` in the new package means the same dimensions, which I expect but want the test to check.

Beyond these two names, the rest of the file probably uses other members that may also have been renamed: font constants, `Element` alignment values, `PdfPCell` border flags, and image loading for the logo. I still need to look at each of those, because the compiler will only report the first batch of errors it hits. The project file needs to reference the new package in place of the old one. The test project needs the same reference, plus access to the logo image that the handler loads from the application's base directory.

A test should generate a record for a patient whose every section has two rows, then read the result back with the package's reader. It should check that the expected strings appear in order, for example both clinical history rows and both allergy rows, so that no section is dropped. It should also check that the first page is landscape, meaning its width is greater than its height. If practical, it should confirm that the shading still alternates rather than staying on for every row.